The database abstraction has renamed its attribute data types, and the ads manager no longer lines up with it. The JSON value coercion and the schema upgrade that adds missing columns still use the old names, so the app stops building. Both should work against the current type names with the same behaviour: short text still clipped, numbers still serialised as text, blank values handled as before. Callers also want the common JSON readers usable in method-call style, and one shared check for "no id, or the empty Guid" that means a record should be created.

The coercion routine in AdsManagerJson switches on TalteRex.Abstractions.Providers.Database.AttributeDataType. Today it branches on String, TinyString, Bool, Date and Guid. The schema upgrade list in AdsManagerApp's AddedColumns, and the Project column added through AddColumnIfMissing, use String, Text and Guid. The abstraction now names these types LongText, ShortText, Boolean, DateTime and UniqueIdentifier, so each of those references has to move. Integer and Json keep their names and stay as they are.

The mapping is mostly one to one. String and TinyString become LongText and ShortText. The ShortText branch keeps the clip to 256 UTF-16 code units, and non-string scalars still go through GetRawText instead of GetString, which would throw on a number kind. Bool becomes Boolean and Guid becomes UniqueIdentifier, and their bodies do not change. Date becomes DateTime. That case needs a look. AddedColumns already used AttributeDataType.DateTime for RequestedAt and the other timestamps, so I need to confirm the switch has no other DateTime case that would collide once Date folds into it. In the column list, RequestNote and RejectionReason were declared as Text. They become LongText, the same as State, ContentHash, MetaImageHash and MetaVideoId. That matches how the coercion already treats long free text.

I am renaming rather than adding an alias or a translation layer. The enum belongs to the abstraction, and a local mapping would only hide the drift until the next rename. The comment above the text case still says "TinyString". I can leave that, or correct it to ShortText so it agrees with the code.

Separately, ToLong, ToDecimal, ToDate and Prop take `this` on their first parameter, so callers can write row.ToDecimal() or element.Prop("id"). Static calls still compile, so current callers keep working. The catch with extensions on object? is that ToLong, ToDecimal and ToDate will appear on every value in IntelliSense, and extension lookup could clash with a same-named instance or extension method in scope. I need to check the namespaces that import AdsManagerJson for any such conflict, especially in the newer MetaAds code, which calls its own MetaAdsJson.ToDate statically.

I also add a small predicate that is true when a Guid? is null or Guid.Empty. It is built on the existing ToGuid, which probably returns null for the empty Guid, so that "create" is decided one way everywhere instead of each call site comparing against Guid.Empty. I should confirm ToGuid's Guid? path really maps Empty to null before relying on it.

In the schema file, two unused usings for the AI and Media namespaces go away. Tests should cover these points. A JSON number coerced as ShortText gives its raw text. A string of 300 characters comes back with 256. A blank string for DateTime or UniqueIdentifier passes as null, while a number for DateTime is rejected. A true or false token maps for Boolean. The new predicate is true for null and Guid.Empty and false for a real Guid. Calling the extension forms gives the same results as the static calls, for example "15".ToLong() returning 15 and "1,250.50".ToDecimal() returning 1250.50.